The dance group window's file pulls in several namespaces it never uses: Linkage, Logic.Network, Logic.MainPlayer, Network.RoomList and Network.FairyLand. The unused imports make its real dependencies harder to read. They also tie it to unrelated modules. It should import only what it actually references.

The header of MyDanceGroupUI_Control's file carries using directives for PrideLor.Client.Linkage, Logic.Network, Logic.MainPlayer, Network.RoomList and Network.FairyLand. As far as I can tell, nothing in the class needs a type from those namespaces. The same cleanup is going on in other UI files, where dead directives such as UI, Network.Task and Send are being dropped. So here I remove just these five and leave the rest alone, including the static StaticData import and the Amusement, Wedding, SwitchLine and SystemSetting ones.

The risk is a hidden reference. An extension method, or a type with the same simple name that only resolves through one of these namespaces, would break the build once the directive goes. The compiler is the real check, so a clean build of the client assembly is the test I rely on. If something does fail, I'll qualify that single reference rather than bring the whole directive back. Behaviour should not change at all.